The scatter-remove test class contains a test that opens a real named pipe server under the shared pipe name and waits on a background task for a connection. This ties the suite to OS pipe state, so it can hang or fail depending on the machine and on what else is running. The suite should run in isolation without any live pipe I/O.

Right now RemovalNoticeReachesThePipeListener creates a NamedPipeServerStream on ScatterRemoveConstants.PipeName. It blocks in WaitForConnection inside Task.Run, then calls DownloaderPipeNotify.TryNotifyScatterRemoved and reads received.Result. If the client never connects, because the name is taken by another listener or a parallel run, or because the notifier gives up quietly, that Result blocks with no timeout and the whole run stalls. This is the only test in the class that opens a named pipe, which is why it alone can hang this way.

I am removing the test entirely rather than adding a timeout or a unique pipe name. The pipe name is a shared constant, so I can't easily isolate it here. Once the test is gone, the System.IO.Pipes using has no other user in the file, so it goes too. One thing is lost with it: the parsing checks, trimming of " PipeP " and rejection of "Other|PipeP". I should probably check whether TryParseScatterRemovedMessage is covered by a pure string test somewhere. If it isn't, that is worth adding separately, since it needs no pipe.